Two date helpers give wrong answers. The day-of-week calculation for a yyyymmdd integer is wrong for dates in January and February. The day difference between two UTC timestamps only compares day-of-month, so it breaks across month or year boundaries. Both should return correct calendar results.

The weekday helper splits the yyyymmdd integer into y, m and d and feeds them straight into a Zeller-style formula (d + 2m + 3(m+1)/5 + y + y/4 − y/100 + y/400) % 7 + 1. That formula assumes March is the first month, with January and February counted as months 13 and 14 of the previous year. Today m is used as-is, so every date in the first two months comes out on the wrong weekday, and the leap-day adjustment is off too. The fix is to shift m by 12 and decrement y when m < 3, before evaluating. The 1..7 output mapping stays as it is. A test should check dates in January, February and early March, including around a leap day.

The day-difference helper converts both UTC values to DateTime and returns Math.Abs(firstTime.Day − secondTime.Day). That compares only day-of-month, so the 31st against the 1st of the next month gives 30. I'll subtract the .Date parts and take the absolute TimeSpan.Days. Using .Date keeps it a count of calendar days rather than elapsed 24-hour periods. GetDaysBetweenCurrent probably relies on this helper and should be checked. Tests should cover crossing a month and a year boundary, and reversed argument order.